TimeField no longer builds against the reworked base field classes: the hook it overrides to read a stored entry that cannot be read as a time has a new name. It needs to compile again and keep exposing the stored text as before.

TimeField overrides a base hook that reads the entry at the binding's field path as plain text using LoadString(root, binding.FieldPath). That way the base field holds the stored text alongside the typed value. The base class now probably calls this hook GetUnrepresentableValue. Other fields in the same rework are being moved to new names too, such as DataType.Timestamp and DataType.Weight. Under the old name the override matches nothing, so the class fails to compile.

I will rename the override and leave its body and signature as they are. I could keep a forwarding method under the old name in the base class, but that would keep two names for one hook. The Content using looks unused here, so I will drop it, as the sibling TimestampField does. Any other field that overrides this hook probably needs the same rename, which I still need to check. A test should check that a time field whose stored entry does not parse as a time still reports the raw stored text.